When source info is built for a compilation unit, the workspace file entry for the same path is looked up more than once. It is looked up once to choose the file provider, and again inside each async branch to get the unit's module guid. The lookups are redundant. They can also drift apart if the workspace changes between the outer call and the deferred async work. That would give a provider from one state and a module guid from another. I want one lookup per call, used consistently for both purposes, with no change to behaviour otherwise.

Right now the method calls `IWorkspaceAgentExtensions.TryGetWorkspaceFile(@this, info.stamp.path)` in a pattern match that picks the file provider. If the entry is a `WorkspaceFile.CompilationUnitFile` whose `moduleGuid` is in `ModuleMap`, it uses that module's provider. Otherwise it falls back to the workspace's own provider. Then, inside the branch that returns a whole compilation unit and inside the snippet branch, it calls `TryGetWorkspaceFile` again for the same path to read `moduleGuid` for the `SourceFileInfo`. Those inner calls run inside lambdas passed to the async builder, so they probably run later than the outer one. They may see a different workspace state.

The fix is to do the lookup once into a local, `workspaceFile`, before the provider choice. I then reuse it in the pattern match and in both lambdas, which capture the local. I considered reusing the `unit` variable from the pattern match directly. But it is only definitely assigned on the branch where the match succeeded, and the ternary's fallback path leaves it unassigned, so the compiler won't let the lambdas rely on it. Capturing the lookup result itself keeps the existing failure behaviour exactly.

That behaviour needs care at the edges. If there is no entry, `workspaceFile.Value` still throws when the lambda runs, as the comment describes. If the entry is some other file kind, the explicit "Expected compilation unit file" exception is still thrown from within the async work, not eagerly. The lookup itself happens eagerly at call time, as the provider choice's lookup already did. If `TryGetWorkspaceFile` could throw, that would not move the failure earlier, since the provider choice already called it at call time, and it is a Try-style call returning an option, so probably not. The value-option result is copied into the closure, which is fine. Nothing else in the file or its callers needs to change.

A test should cover a package-held unit, where the module's provider is used, and check that the resulting `SourceFileInfo` carries the same `moduleGuid` in both the whole-unit and snippet paths. It should also check that a path with no workspace entry, or a non-unit entry, still fails when the async result is awaited rather than when the method is called. Finally, a workspace mutated between the call and the await should now produce a guid consistent with the chosen provider.